The Omnique and ShopWare web service clients do not have named HTTP clients registered in the service collection, unlike TekMetric and ShopMonkey. Because of that, they cannot get an HttpClient set up the same way as the other vendors, with the vendor's tag and its standard configuration. Both vendors should be registered next to the existing ones so their clients are created consistently through dependency injection.

The extension method registers a few plain named clients with default request headers. It then registers the vendor clients through AddTaggedHttpClient with a vendor tag type. TekMetric and ShopMonkey each have a main client, which gets a rate-limit message handler built from that vendor's config, and a separate token client that has no handler, so sign-ins skip the limiter. Omnique and ShopWare have nothing here. Their clients probably ask the factory for OmniqueClient.HttpClientName and ShopWareClient.HttpClientName, and those names are never configured, so they would fall back to an unconfigured default client.

I'll add one tagged registration per vendor, using OmniqueTag and ShopwareTag with each client's single HttpClientName. Neither vendor has a rate-limit handler or config that I know of, so I won't invent one or attach the other vendors' handlers. Their limits are different and would throttle the wrong traffic. Since each exposes one client name and not a main/token pair, a single registration each is enough. The comment needs softening to "where it has one", because not every vendor now goes through a limiter. I need the Omnique and ShopWare namespaces imported. I still need to check that both tag types exist and that the name constants are public. A test should resolve IHttpClientFactory and check that both names produce clients carrying the tag's configuration and no rate-limit handler.